Print doesn't work. The report form it opens is only a placeholder so the project compiles. It has a name and a public caller field, but it shows nothing and builds no report. Users who press Print from one of the MDI child windows get an empty window.

Print should open a report window filling most of the screen. The window should show the HTML report built for the form that asked for it, so the tables and style match that caller. That lets users view and print the report.

Today FrmReportMultiSelection is a bare Form. Its constructor only sets Name, and it exposes a public caller string that callers presumably set before showing it. There are no controls and no load logic, so whatever the caller sets is ignored. The report-building work belongs in conceppgReport. I'll have it generate the HTML document and use a WebBrowser to display it. A hand-drawn or grid-based preview would mean re-implementing the layout that conceppgReport already produces.

I'll give the form a designer-style InitializeComponent. It holds one WebBrowser docked to fill an 800 by 600 client area, sets the Text to "Report", and wires the Load event. The constructor initializes caller to an empty string so it is never null. In Load, not in the constructor, I create the conceppgReport and call setOwner with the MdiParent cast to ParentForm. Then I set myCaller from caller, call createHTMLDocument, and navigate to getHtmlFullPath. The work has to happen in Load because caller and MdiParent are only assigned after construction.

The edge case to watch is MdiParent. The cast assumes the form is always shown as an MDI child of a ParentForm. A null MdiParent would reach setOwner as null, and I still need to check how conceppgReport handles that. An unknown or empty caller also depends on what conceppgReport does. Alongside this, getChild() results elsewhere should use a safe `as` cast so a child of a different type yields null instead of throwing. A test should check that opening the form with a given caller under a ParentForm produces the HTML file and navigates the browser to that path.